When geologic ages (single dates and both ends of a range) and contact addresses are written back to the metadata XML, the citations and address strings are read through a generic indexed accessor rather than through the accessors that hold those particular lists. The new time-period editor and the reworked tabs fill and read citations and addresses through those dedicated accessors, so the writer has to match them. Otherwise a saved document can pick up the wrong entry or fail to build. Each citation's title, author and larger-work data should come out in the XML exactly as edited.

In this part of EditXML, the geologic-age writer builds `sNewGeol` by looping from `GCiteCount` down to 1 and calling `createCiteInfo` with three values. Two of them, the larger-work flag and citation, are fetched by index through `GCbFetchLWC(j)` and `GCiteFetchLWC(j)`. The citation itself comes from `oGeolage.Item(j)`. This pattern appears in the per-date loop, in the single geologic date, and in both the beginning and ending ages of a range, where the end loop uses `k`. The contact writer does the same kind of thing: it splits `objDataContact.Item(i - 1)` on `sPdelim` into the type, address, city, state, postal and country fields.

The trouble is that `Item` is the one call here that does not name what it returns. Everything else on GeolAge goes through the citation-specific family. The new frmTimePeriod copies an age by calling `GCiteAdd`, `GCiteUpdate`, `GLWCUpdate` and `GCiteFetch(j)`, and it uses `GCiteFetch(j)` for the list box text. So the dedicated getter is the one that pairs with how citations are stored. Whatever `Item` resolves to on these classes, it probably is not guaranteed to index the same collection, with the same base, as `GCbFetchLWC`/`GCiteFetchLWC`. It may also be going away as the classes are reworked, so I still need to confirm that. The contact object probably has the same relationship between `Item` and `AddrFetch`.

I could leave `Item` in place and make it forward to the citation list. I prefer to call `GCiteFetch(j)` and `AddrFetch(i - 1)` directly. Then the citation, its flag and its larger-work citation all come from the same family of accessors, indexed by the same `j` (or `k`). That keeps them aligned, which the existing comment already requires. It also keeps the writer from depending on a default-member convention that other classes might interpret differently.

The indexes must not move. The citation loops stay 1-based and still step backwards, so the reverse-order output stays as it is. The address call keeps `i - 1`, so I have to check that `AddrFetch` is 0-based just like the old call, or the first address would be dropped and an out-of-range fetch would follow. The comment about six delimited fields, where fewer throw IndexOutOfRangeException, still describes the split, because only the source of the string changes. I also need to check any other call site of `Item` on these classes. That includes the readers that fill GeolAge and the contact object, and the frmTabBasicInfo/frmSourceInfo paths that frmTimePeriod serves. If `Item` really is being removed, none of them may keep using it.

A test should build a GeolAge with at least two citations that have distinct larger-work flags and citations, then write it as a single date and as a range. Each `citeinfo` block should carry the matching title, author and larger-work data, in reverse order. A contact with two addresses should produce two `cntaddr` elements whose fields match the stored strings in the same order.